The background content grid no longer builds against the current system manager API. Pixel spaces now come back as a keyed collection, and the upload helper has a different option for files whose name already exists. The grid should list the pixel spaces that have background content again. Uploading a file whose name is already taken should probably give a renamed copy rather than count as a failed upload.

The upload loop calls the upload helper with allowOverwrite: false. An empty remote path from that call counts as an error, and the loop moves on to the next file. The helper probably now takes allowRename instead. Passing true keeps the promise of never clobbering an existing remote file, but a name clash should give a new name instead of an empty path. I still need to check the helper's contract to confirm that.

The pixel-space filter treats smc.GetPixelSpaces as an enumerable of PixelSpace. It now appears to return a keyed collection whose Values must be cast. I'll use Cast<PixelSpace> rather than OfType. An unexpected entry type should then fail loudly instead of silently disappearing from the grid. A test should add two pixel spaces, give background content to only one, and check that only that one is returned.